When the chorus display is set up while some or all of its lead-in bar segments are inactive, those segments are left out. The lead-in then shows or counts fewer segments than the bar has. Every lead-in segment should be picked up whether or not it is active at setup.

Both setup paths fill `leadInSegments` by calling `GetComponentsInChildren<Image>()` on `leadInBar.GetChild(1)`. With no argument, Unity skips components on inactive GameObjects. So segments that start hidden, or a bar whose hierarchy is still inactive when setup runs, give a short array or an empty one. Code that later indexes or lights the lead-in segments then works on the wrong set. Scenes built inactive and switched on afterwards, as the new menu and track tests do, probably hit this.

I could force the bar active before gathering, or keep serialized references to the segments. Passing `includeInactive: true` is smaller, though. It also keeps the gathered set independent of visibility at that moment. Both assignments have to change together, or the two setup paths will disagree. One side effect: the array now also holds any `Image` on an inactive GameObject under that child, which is fine as long as every child there is a segment. A test should set up the chorus with the lead-in bar inactive. It should then check that `leadInSegments` has one entry per segment image under the bar, the same count as when the bar is active.